Several network tests reset the app before their test host starts the program. The host's new-program start then runs after that reset, so the app the test exercises may not be the clean one it just asked for, and may carry saved data or state left by an earlier test. Each test should run against an app that is fresh as of its own program start, however the tests are ordered, so they stay independent.

In the connection-check, internet-polling and mobile-data tests, `ServiceFixture.FreshApp()` runs before the `TestServer`, if any, and `DiagramHost` are created. `FreshApp` resets the `GameApp`, `Network` and `ExternalResourceManager` singletons. The `DiagramHost` constructor then calls `EngineLoop.Reset()` and `NewProgramStart`, which for a first start probably clears saved data. So the singletons are rebuilt before the program start rather than after it. Anything they read or set up at that point, such as data an earlier test saved, can probably leak into the test or be wiped under it. The right order is host first, then a fresh app, then the test's own settings. I move the `FreshApp` call to the top of each `using` body, before `SettingDB` and the server routes. The alternative would be to reset the singletons inside the host constructor, but a next-scene host needs to keep state, so the reset should stay an explicit step in each test.

The same reordering is needed wherever a test builds a fresh app: the resource, localization, ads, analytics and push tests. Any per-test app settings, like the user's country, have to follow `FreshApp` inside the block, or they are lost. Where a test only continues into a later scene, the host should not start a new program at all, which needs its own host option. The tests themselves should still pass unchanged; what they pin down is that each one's outcome no longer depends on which test ran before it.